In the shop's articles dialog, choosing a category already lists that category's articles. There is still no usable way to create a new article from there. The wanted behaviour for "Neuer Artikel" is this. It opens the article edit dialog with the currently chosen category already checked. OK stays disabled until the article has a name, even if an article number is filled in. Confirming saves the article so it shows up in that category. Without this, users cannot add articles where they are browsing them, and nameless articles could slip in.

Today the articles dialog hosts an `articlesControl` with an `articlesGridControl`. Picking a category fills the grid: the existing test expects two rows after the seeded fill. The "Neuer Artikel" path from this control either does not exist or does not carry over the chosen category. The article editor probably does not gate its OK button on the name. I want one new-article entry point on `CoreArticlesControl` that I can trigger from code as well as from the UI, so I am giving it a public `PerformNewArticle`. It opens `ShopArticleEditForm` modally, with the selected category pre-checked. The edit form's OK must be enabled only once `nameTextBox` is non-empty. An article number alone must not be enough.

Checking the category inside the editor, rather than assigning it silently after save, keeps the user able to change it. Doing the validation in the editor keeps it consistent wherever that form is opened from. Still to handle: what happens when no category is selected, so that nothing is pre-checked or the command is disabled. After a successful save, the grid should refresh. Whitespace-only names probably should not count either, and I need to check how the edit core exposes text changes to the form's OK button.

The test extends the existing one. Because the editor is modal, an `Application.Idle` handler finds the visible `ShopArticleEditForm` and detaches itself. It then sets only the article number and records `CmdOK.Enabled`. Next it sets the name "Tasse" and clicks OK, or cancels so the test never hangs. The test asserts that OK was disabled without a name. It then asserts, through `ShopArticleInListController.GetArticlesInCategory` on the single root category, that "Tasse" was stored there. That pins down the pre-checked category, the name gate and persistence.